Merged tiles cannot be read back reliably. The decoder reads state and value ratio from different channels than the encoder writes them to, so points decoded from a merged tile get the wrong state and intensity. Points whose value is zero may also lose their state and target rate. The merged-tile format and its reader should agree, so that state, target rate and value percentage all survive a round trip.

Today the encoder writes the state into red, the target rate (in tenths, as 16 bits) high byte first into green and blue, and the value-over-target percentage into alpha. The decoder does not match that layout. It derives the state with StateFromColor(r, g, b), as if the tile were colour-coded, and it takes alpha over 255 as the intensity, while the encoder writes a percentage. Keeping the percentage in alpha has a second problem. Any point with a value of zero becomes a fully transparent pixel, and image handling probably does not keep the colour of transparent pixels. Its state and rate could then be lost.

I will put the state into alpha, the percentage into blue, and the rate bytes into red and green, low byte first. State 0 is skipped on decode anyway, so transparency then only hides pixels that carry nothing. The decoder reads the state straight from alpha and uses b / 100 as the ratio, which matches the 2.55 cap. The 16-bit wrap of the rate and the byte limit on state stay as they are. Any other reader of merged tiles probably still needs a look. A test should encode points, including one with a zero value, decode them, and check that state and ratio come back.